The test suite has two weak spots. First, several tests build the same rich save by hand: tutorial off, a large coin purse, 5000 diamonds and a level 10 car. The shared helper that is meant to give this save leaves out the car level, so every test repeats the full setup. Second, the boss-win test only checks that diamonds or coins went up. It would still pass if the wrong chest were paid or the amount were wrong. I want one shared rich save, and a boss test that checks the exact amount the chosen chest pays.

Today the base-screen test calls Seed.Save directly with OpenGuide 0, 100000000 coins, 5000 diamonds and current_car_lv 10. Seed.Rich sets the first three but not the car level, so it can't stand in for that setup. I'll add current_car_lv 10 to Rich and document it as opening the features. Then this test, and the other copies elsewhere, can call Seed.Rich(). Any current caller of Rich gets a level 10 car from now on. That probably helps, but each of those tests still needs a check to be sure it doesn't depend on the default car.

The boss-win test only asserts that diamonds are above 50 or coins are above 500. Its comment claims the middle chest pays, which is a guess. To pin this down, I'll make the test show the Rewards node under the result form before closing it. In the dump, the chosen chest is the Reward entry whose Number line is not followed by a Mask child. A regex over that dump gives me the icon (coin or diamond) and the amount. The amount can carry a "Thousand" suffix, which means multiplying by 1000, and it can have a decimal point, so I'll parse it as a decimal.

The test then asserts the exact saved balances. The chosen currency should equal its seed value plus the shown amount, and the other currency should stay at 500 coins or 50 diamonds. The single "添加" log line and the debris count of 1 stay as they are. One risk is the amount shown being rounded. If a rounded "Thousand" figure ever differs from what is actually paid, this comparison will fail. I want that failure rather than a loose bound.